The report code refers to data source names that the shared measurement enumeration does not define: experimental points, PCI elevation, side pin, bearings, bandwidth percentage, heading count, and the machine, HS and CC values. As a result the reports fail to build. The enumeration needs to define these names so the reports compile, and existing values must keep their meaning.

The enumeration in Norrilia.Readers runs up to dZ2WaterContent at 265. After that it lists alias names that Norrilia.Common uses, each set equal to an existing member, such as Undefined and NoData pointing to None, or PassCNT and Pass pointing to PassCount. The report code uses nine names that have no counterpart anywhere, so I can't add them as aliases. They are new measurements. I'll give them new numbers, 266 through 274, in their own block placed before the aliases and headed by a comment in the same style as the other blocks.

Giving them fresh numbers keeps every existing value as it is. That matters for anything stored or serialized by number. I still need to check how the report code compares or reads these members to be sure none of it expects a particular number. A useful test would confirm that the nine names have distinct values and that none of them equals an existing member.